The party screen tests already check that a member's gear buttons can put a spare weapon on a unit. The same can be done from the character list, which is opened from the party top page, and nothing tests it. I want a test that opens the character list from the party top and presses the long-range weapon button in its armament panel. It should then choose the spare weapon and confirm, and check that the server's starter unit ends up with that weapon as its shooting weapon. A regression in that path would otherwise go unnoticed.

Right now the `choose` helper takes a `PartyHolder.ElemMember` and reads the named button field off it with `get<object>`. It invokes the wrapped `UIButtonEx`'s onClick, then pumps until a `SelectWin` exists and its `holder_` has elements. That ties it to party members. On the character list, the gear buttons (`weapLBtn` and its siblings) live on whatever object `ArmamentPanel.armaArea_` holds, not on a member.

The smallest fix is to widen `choose` so it takes any owner object. It would look the field up by reflection with public, non-public and instance flags, because I don't know the visibility of the fields on the gear area class. The host side now builds that class with `Activator.CreateInstance(..., true)`, which suggests its constructor may not be public. I'll keep the rest of `choose` as it is, so the existing member-based tests still pass a member and behave the same. A separate helper for the character list would only copy the click-and-wait logic.

The new test calls `openParty` and then `Host.LabPrefab.Provide()`, which now also supplies the `ArmamentSubPageCharaList` bundle with its panel and four gear buttons. It clicks `toCharaLstBtn_` on the party top `Main`. It then pumps until a CharaList `Main` exists and its `CurrentFadingState` is `Shown`, so that the click doesn't land while the page is still fading in. Next it gets `armaPanel_`, then `armaArea_`, and calls `choose` on `weapLBtn`. It touches the `dtlPrefab_(Clone)_3` entry in the holder's `dtl_` and calls `decide`.

The test should check that the starter unit's `shooting_weapon_number` becomes 5, waiting on the server with a pump rather than reading it once. This mirrors the earlier member test, which expects 5 for the shooting weapon. I still need to check that the clone index 3 in the character list's window maps to the spare weapon numbered 5, the same way it does for the member flow. I also need to check that `openParty` leaves the party top page in a state where `toCharaLstBtn_` responds.